The GraphManager shims no longer match GraphManager. They still expose a shim for a parameterless, non-public SetCursor overload, and a test that assigns it probably fails when the target lookup runs. The shims should cover only GraphManager's real SetCursor members, in step with the wider move of shim types under NationalInstruments.Restricted.

Right now, assigning the AllInstances SetCursor property calls SetShimNonPublicInstance. The call passes typeof(GraphManager), a null instance, the name "SetCursor", a void return and no parameter types, with binding flag 36. The runtime finds the target by name, return type and parameter types together. So this entry only works if GraphManager really has a non-public SetCursor that takes no arguments. I believe GraphManager now keeps only SetCursor(Cursor, bool), though I still need to confirm that against the type. If so, the entry points at nothing and should go. I considered pointing it at the two-argument overload, but SetCursorCursorBoolean already covers that with the right delegate shape, so a second entry would duplicate it.

This fits the same pass that moves ControlElement, ControlElementCollection and IDivisionDataProvider from the UI and Design namespaces to Restricted. I need to search the tests for uses of AllInstances.SetCursor and move them to SetCursorCursorBoolean. A test should assign SetCursorCursorBoolean inside a ShimsContext, have GraphManager set a cursor, and check that the detour receives the cursor and the recordPrevious flag.